The Mobilizer control's code is being split into smaller partial-class files. The start-up and file-loading path now has its own file. This file still carries a long block of using directives for workstream, welcome-screen, snapshot, threading, compare, error, views, visual-quality, conditions and similar namespaces. Much of the code that needed them has moved elsewhere. The stale imports hide what this file really depends on and make later moves harder to review. The file should import only what its remaining code uses, and the control's behaviour must not change.

This file is one part of the partial class in the RallaLia.PKM.Mobilizer namespace. Its header imports a wide spread of namespaces: Extensibility.WelcomeScreen, N3DServices, the PKM Workstream family (Data, Tasks, Tasks.Animations, AssetBundlerFlow and its Parameters, Threading, Layout.ListViews), Framework.KnowledgeObject, HierarchyToolbox, ScreenTips, the Mobilizer NavigationKeys, PartsExplosion, Compare, Errors, Views, VisualQuality, Conditions, Snapshots UI and events, Support.Threading, N3DServices.Extensibility, and a Point alias to RallaLia.Extensibility.N3D.Point. The start-up and load code now lives in its own partial file with its own imports. Another part of the class is being trimmed the same way. So this list is probably left over from code that no longer sits here.

I'll keep the change to the header. I'll drop every directive that nothing left in this file resolves through. I'll keep the ones it still leans on, such as Framework.ObjectManagement, ScreenTipManagement, PartsExplosion under Framework.UserInterface, the Mobilizer API, UserInterface and Explorers namespaces, Flows.Common and Flows.Core. I could use a blanket global-usings file or project-wide suppression of the unused-import warning instead. That would only move the clutter, and each partial file would stop stating what it depends on, which is the point of splitting the class.

The Point alias needs the most care. If any code left in this file still says Point unqualified, removing the alias can matter. It could make the name ambiguous with another imported Point type, for example from System.Drawing if that namespace is imported. Or it could bind the name to a different Point from an imported namespace. I need to search the body for Point before I drop the alias. If it is still used, I either keep the alias or qualify the uses. The same goes for extension methods. Dropping a namespace that only supplies extension methods can break a call. In the rarer case where another namespace has a matching extension, the call could bind to a different method without any error. So I'll check the remaining member bodies for extension calls from the Workstream, Threading and Support namespaces, not only type names.

Nothing else has to change for this file by itself. Even though the class is partial, each file resolves names through its own usings. Imports in the new start-up file don't help this one, and removing imports here doesn't affect the other files. I still need to confirm that the other files that make up Mobilizer compile as they stand.

The check is mostly the build. The project must compile with no new errors, and the warnings for this file must not gain any ambiguity reports. A smoke test should then open a file through Filename, pick a CurrentConfiguration, and exercise tasks, flows and parts explosion. That confirms nothing now binds to a different type or extension method than before. Any existing tests around the Mobilizer control should pass unchanged.